The device test's walk through the practice fight and map by gamepad no longer matches how the map behaves. After pressing down, the test expects a map to be open at once. It should instead check that down only moves focus onto the player's arena, "Alpha", and that pressing A chooses it and then opens it. That way the test pins down the real navigation flow.

Right now the test presses A until the map is the controller's current target, then sends a D-pad down and waits one frame. Straight after that it asserts that ScreenMap.Instacne.CurrentMap is named "Alpha". That assumes down alone opens the arena. The lesson described in the comment lets only A through, and down just leaves the focus on the player's arena. So CurrentMap is probably still null at that point. The test should therefore check selection and opening as two separate steps.

After the down press, I assert that map.currentSection.currentElement is named "Alpha", which pins down that focus landed on the right arena. Then I press A until CurrentMap is no longer null, using the existing PressUntil helper rather than a fixed number of presses so timing can't make it flaky. Then I keep the existing check that the opened map is "Alpha". The later step that presses A until the map object is inactive stays as it is. I also extend the comment to say that A chooses the arena, then opens it.